The database class can only run SQL built as one finished string, so values such as names or notes have to be pasted into the text by hand. Callers like the new schema setup need to run statements and read results with values passed separately, inside the current transaction. Failures should still be written to the SQL error log and then reported back to the caller.

Today clsDB only takes SQL as a ready string. Any value a caller wants to use ends up concatenated into the statement. That breaks on quotes and nulls, and it forces every caller to escape things itself. DBSchema.CreateDatabase already calls DB.Execute(strSql) between BeginTransaction and Commit, so I need an execute method that runs on the open connection _CNSL and joins the active transaction _TransSL. I am adding Execute and Fill, which take a ParamArray of values and bind them positionally as @p0, @p1 and so on. Fixed positional names keep call sites short and need no name lists. A single private CreateCommand builds the command, sets its transaction, and binds the parameters, so the two public methods do not duplicate that work.

Nothing in a VB ParamArray stops a caller from passing Nothing, so I map it to DBNull.Value. Even without that, AddWithValue would bind a null. Calling Execute(sql) with no values gives an empty array, so no parameters are bound and the schema statements work unchanged. On an exception I call clsUtil.outSqlError with the SQL and the message, then rethrow, so CreateDatabase can still roll back and delete the half-built file. Tests should cover: a Nothing value stored as NULL, a value containing a quote round-tripping through Fill, an Execute inside a transaction undone by RollBack, and a failing statement both writing to the log and throwing.